Enrolments that have never had a debit (no last-debit date) currently come out with the wrong payment state in the user's project list, or may fail when evaluated. They should get the same state as enrolments whose last debit is on or before their start date.

PaymentState is 0 when ins_dataultdeb is on or before ins_inicio, 2 when it is today or later or still within the grace days (pro_diaentrada, else cen_cfgmultadia, else 0), and 1 otherwise. ins_dataultdeb is nullable; the code calls .Value on it. When it is null, the lifted comparisons against ins_inicio and today are both false, so evaluation falls through to the AddDays branch. If the query runs in SQL that date is probably null too, the comparison is false, and the enrolment gets 1. If it runs in memory, .Value throws. Neither outcome is what an undebited enrolment should show.

I add an explicit null test as the first condition of the 0 branch, joined with ||, so the null case never reaches .Value. I avoid a coalesce to some sentinel date, which reads worse and hides the intent. Tests should cover a null last-debit date giving 0, a date equal to the start date giving 0, and the grace-day boundaries still giving 2 and then 1.